Notification text formatting does nothing today. The formatter returns null for every notification. Its config is never read from the JSON asset, and lookups by id always fail. I want the formatter to load its data and fill in the format text, using the player's username where the config asks for it. Ids that are unknown or not marked for formatting should pass through unchanged, so scheduled notifications show the right text.

Right now `GetFormattedText` returns null for every input. `TryGetData` never succeeds, `DeserializeJson` is empty, and the config's own `TryGetData` always reports false. Any notification that goes through this formatter therefore gets no title or body.

I'll make deserialization lazy. The first lookup reads `jsonTextAsset.text` into a `NotificationFormattingDataConfig` with `JsonConvert`, and later calls reuse the cached `dataConfig`. The config lookup is a plain linear scan of `datas` by exact `id` match. The list is probably small, so building a dictionary isn't worth it.

In `GetFormattedText`, if the id isn't found or `needFormatting` is false, I return the input text unchanged rather than null. That way unformatted entries still show. Otherwise I apply `string.Format` to `formatText`, passing `CustomNotificationsData.Username` when `needUsernameFormat` is set and `formatArg` when it isn't.

One edge case: an empty username gives trailing-space output like "We miss you ". The notification tests pin that down, along with the literal texts that need no formatting. A null `datas` array would throw, so the JSON asset needs a look to confirm it always has the array.